When a task fails, the error report tries to write to the Windows event log. Without the rights to create the event source, that attempt throws from inside the error handler and takes the program down instead of letting it finish its normal failure path. Even when logging does fail, the claim that the information was recorded in the event log should not appear. The failure message and the 255 exit code must survive. Two smaller faults: task help text is not remembered after the first lookup, and the task list's description alignment depends on a real console.

Right now the failure handler prints the exception and stack to stderr and then calls WriteExceptionToEventLog. That method calls EventLog.SourceExists and, if needed, CreateEventSource, then opens an EventLog and writes the entry. None of this is guarded, so a missing source plus no admin rights throws from inside the handler. The handler then prints "This information has also been recorded in the Windows event log." without knowing whether that happened. I'll make the method return a bool: wrap the whole body in a try, return true after WriteEntry and false on any exception. The caller prints the event-log sentence only on true. Logging is a courtesy, so swallowing every exception is right here. Rethrowing a narrower type would still risk ending the program in the middle of error reporting. While I'm there, the EventLog instance gets a using block, because it is never disposed today.

Two other faults are nearby. In the help-text lookup, the cache stores null for the type instead of the helpText just computed. A later call probably finds the type cached and gets nothing back, so I'll store the real value. In the task listing, setting Console.CursorLeft fails or is meaningless when output is redirected, which is exactly how tests and pipelines run the tool. After writing three spaces, the name and a colon, the cursor sits at name length plus 4. Padding with longestTaskNameLength + 2 − name length spaces lands on the same column, longest + 6, with no cursor control.

The test should make the event source impossible to create and then trigger a failure, such as Greet with Times=abc. It should assert that stderr still starts with the property-setting error and does not mention the event log, and that the exit code is still 255. I should also check that the /p pause handling after this block still runs once logging can no longer throw.